The machine workflow tests carry an "F16" tag in the class summary and in the test method names. That label is an internal tracking code and tells a reader nothing about the behaviour under test. The tests should read as plain descriptions, the same way the other test names do.

MachineWorkflowTests has a summary that begins with "F16:". Its two facts are named F16_DownloadToMachineStartsTheProgramItsConfigurationNames and F16_MachineChosenForCommissioningIsOpenedAndCommissionedUnlessItIsNoProject. The text after the prefix already says what each test checks: downloading starts the program its configuration names, and the machine chosen for commissioning is opened and commissioned unless it is the no-project entry. The prefix adds noise to test runner output and ties the names to a label that means nothing to someone reading them cold.

I'll drop the prefix from the summary and from both method names and leave the test bodies alone, so behaviour and assertions don't change. Renaming the methods could break anything that filters tests by their full name, such as CI filters or trait lists, so those probably need a look. Although no other test files are changing along with this one, I'll check that any sibling tests carrying the same kind of label get the same treatment, so naming stays consistent. There's no new behaviour here that would need a new test.